Integration tests that drive the app against a real game server can only start that server with its default configuration, apart from a fixed logging level. They also have no way to look inside the running server. I want tests to be able to start the server with extra configuration arguments and to reach the server's services, such as its ServerState. That way server-side behaviour can be set up and checked from the same test session.

Right now AppSession.StartAsync picks a free loopback port and builds the session. When serverUp is true, it calls StartServerAsync, which calls GameServerHost.StartAsync with the url and a hard-coded "--Logging:LogLevel:Default" "Warning" pair. Nothing else can reach the server's configuration. The server handle is stored in a private field, so tests can see the app's services through Services but not the server's. I'll let StartServerAsync take params string[] args and put them after the logging pair. That keeps the quiet logging default, and because later arguments win in command-line config, a test can still override the log level. StartAsync gets a matching params serverArgs after serverUp and passes it through. Existing callers compile unchanged, since the defaults stay the same and an empty params array adds nothing.

I'll expose ServerServices as server!.Services. This throws when the server was never started (serverUp false) or has been disposed. That failure is fine in a test, and it is clearer than returning null. Restarting the server with StartServerAsync() and no args drops any earlier custom args. That is worth noting, though callers can pass them again. GameServerHost.StartAsync probably already accepts a params array or a spread-compatible argument, which I should confirm. A test should start a session with a config override, read a value back through ServerServices, and check that the override took effect.